Every test class for the product extraction list screen repeats the same setup and teardown: reset the sample data, open the CommDB, sometimes clear the print output, and close the connection on dispose. The copies are drifting apart. The shared fixture behaviour should live in one place so every test class starts from the same state.

Today Test03_帳票 implements IDisposable itself. It holds a private mobjCommDB, and its constructor calls subDB_Reset, fncCommDB_Open and subPrint_Clear. Dispose closes mcnnMate. Test02, Test04, Test05 and Test06 carry near-copies of this, but Test02, Test04 and Test05 skip subPrint_Clear. I want one abstract base class in the shared Mod画面操作 file that holds this setup, with mobjCommDB made Protected so subclasses can still use it. Each test class then just inherits it. A shared helper method called from every constructor would still leave the Dispose boilerplate duplicated, so a base class fits the xUnit constructor/Dispose lifecycle better.

Edge cases: Test04_CSV keeps its own constructor only to delete its temp CSV. The base constructor runs first, so the DB reset still happens before that. The base always clears print output, which now also happens for the classes that didn't do it before. That should be harmless, but the tests there should still pass. Any test that relied on the private field needs a look.